In the SharePoint search wizard page, when a user picks a date column more than once, the date-only restriction on the value field gets attached repeatedly. Dropping a context field then fires the check several times. The restriction should apply exactly once, however often a date column is reselected.

When a date column is chosen, both date branches do the same things. They make txtValue, btnCtxValue and grdContext visible and subscribe txtValueDate_AddingFieldPart to txtValue.AddingFieldPart. Then they fill cmbOperator with DateTypeOperators. The comment says the other branches detach the handler, but nothing guards against subscribing twice. Picking a date column again, or reaching both date paths without passing through a non-date branch, stacks another copy of the delegate. Each dropped field part then runs the filter several times.

The simplest fix is to unsubscribe immediately before subscribing, in both places. Removing a delegate that is not attached is a harmless no-op, so this is idempotent and needs no tracking flag. The detaching branches stay as they are. A test should select a date column several times in a row, including through both code paths, then drop a context field part. It should check that txtValueDate_AddingFieldPart runs exactly once. It should also check that switching to a non-date column still leaves the handler detached.